Restarting the bundled web server does not leave the launcher in the same clean state that a full stop does. After a restart, especially one where the server fails to come back, the launcher can still hold the old, killed process. Stop and restart should treat the web server the same way.

Right now StopServers and RestartWeb each carry their own copy of the "kill the web process and wait up to 10000 ms" line. Only StopServers then sets web to null. RestartWeb leaves web pointing at the killed process before it calls StartWeb. If StartWeb throws because the server does not come back, the field still holds a dead Process. Whether StartWeb or other code treats a non-null web as "running" still needs a look, but the two paths should not drift apart. I'll pull the kill, wait and null into one private StopWeb and call it from both places. That is better than just adding the null in RestartWeb, because a third copy would be likely to go wrong the same way. The swallowed exceptions stay as they are, so killing an already-exited process stays harmless.

The server tests now share a temporary-install base class, and their Dispose calls StopServers before the base cleanup. A test should pin down that after RestartWeb, and after a restart whose start fails, StopServers still runs cleanly and the web port stops answering.